The shared contract enums cannot describe several situations the diagnostic already runs into. It cannot express a probe that was never sent or a DNS query that was never made. It also has no value for a reserved address range, a temporary randomized IPv6 address, a run with no connected adapter to pick, discovery traffic, a file-download web check, samples taken while latency recovers after a load test, or a run ended because the adapter changed. Without these, results get forced into misleading values such as "Error" or "Other". Please add values so reports and the audit log say what actually happened.

The contract file holds every enum that the probes, stages and text helpers share, and it is a closed vocabulary. Code that runs into a case it does not cover has to borrow a nearby value. A gateway ping withheld before it is sent ends up as Error or NoReply. A DNS query that is skipped looks like a network failure. A run interrupted by the adapter going away looks like Cancelled or TimedOut. The comment in Probes already talks about outcomes combining to NotAttempted, but ReachabilityOutcome has no such member, so the vocabulary and the code's intent have drifted apart.

I'll fill the gaps where they belong. AddressScope gets Reserved, for ranges that are neither private nor global nor link-local. AddressOrigin gets TemporaryRandomized, for IPv6 privacy addresses, which differ from plain router-advertised ones. PathSelection gets NoConnectedAdapter, so the path stage can say there was nothing to choose from instead of claiming Automatic. ProbeKind gets Discovery, so neighbour or service discovery traffic is accounted for in the audit log under its own kind. ReachabilityOutcome and DnsOutcome each get NotAttempted. HttpCheckPurpose gets FileDownload. SamplingPhase gets RecoveryAfterLoad, so samples taken just after a load run are not mixed into idle latency. DiagnosticCompletion gets AdapterChanged.

Another approach would be to keep the enums as they are and carry these cases in side flags or detail strings, such as a "withheld" boolean next to the outcome. I'd rather not. Every consumer would then have to check two fields to learn one fact, and the text helpers already switch on the enum to pick wording. A first-class member keeps each outcome in one place.

Ordering is the main edge case. I put Reserved before Other and TemporaryRandomized before WellKnown, so the catch-all and unknown values stay at the end of their lists. That shifts the numeric values of the members that follow. I still need to check whether results and the audit log serialize these enums as names or as integers. If they use integers, saved reports from earlier runs would decode wrongly, and I'd have to append at the end instead. The other new members go last in their enums, so their neighbours keep their numbers.

Other code has to follow. Text.Outcome currently falls through to "failed" for anything it doesn't name, so NotAttempted would read as a failure unless it gets its own wording. The DNS outcome text probably needs the same treatment. Any exhaustive switch over DiagnosticCompletion, SamplingPhase or PathSelection needs a branch for the new values. ProbeCatalog.ApproximateBytes probably needs a figure for Discovery. The Combine helper in Probes should map an all-NotAttempted attempt list to NotAttempted and not to a failure. The other files being brought into line with the contract names, such as ProbeScope.LocalNetwork, Reached, BlockedLocally and DiagnosticStage.Path, are part of the same effort and should compile against these definitions.

Tests should cover these points. A withheld ping combines to NotAttempted and adds no round-trip time, since only Reached stores one. Text.Outcome gives NotAttempted a specific phrase and not "failed". If serialization is by name, each new member round-trips. A run stopped by an adapter change reports AdapterChanged and not Cancelled. A test that fixes the numeric values of the existing members would also catch reordering mistakes early.